In the Levels dialog, typing a black or white point into the number boxes moves the marker on the range bar, but the value is not kept for the selected channel. When Adjust Level runs, it applies whatever was last stored from a drag and ignores the typed number. The output black and white boxes have the same problem. Typed levels should count the same as dragged ones, so that entering a black point of 100 and adjusting really clips the darker values to black.

Right now the per-channel input points are only stored in rangeTrackBarInput_RangeChanged, which runs when a drag ends. While a marker is being dragged, RangeChanging copies the marker values into the up-downs. Their ValueChanged handlers (numericUpDownBlack, numericUpDownWhite, and the output pair) then just set RangeMinimum or RangeMaximum on the track bar. When the user types into a box, the handler sets the marker and stops there. Nothing raises RangeChanged, so the stored channel values stay at their old numbers and Adjust Level never sees the typed point.

The simplest fix is to have each ValueChanged handler call the matching RangeChanged handler after it updates the bar. The input handlers call rangeTrackBarInput_RangeChanged and the output handlers call rangeTrackBarOutput_RangeChanged. RangeChanged already reads its values from the up-downs, so calling it from there stores exactly what was typed, for the selected channel only. I could instead copy the storing code into each handler, but that would repeat logic that already lives in one place.

During a drag this means every RangeChanging step also stores the values through the up-downs. That costs a little extra work, but the values are the same ones RangeChanged would store when the drag ends, so it should be harmless. I still need to check that RangeChanged does nothing heavy, such as re-rendering or re-raising ValueChanged in a loop. I will also update the doc comments on both range handlers to say that they now store values as well. A test should set numericUpDownBlack to 100 without any drag, click Adjust Level, and check that a pixel with red 42 becomes 0.